The AI scores its candidate moves inconsistently. The single-threaded search takes the larger of the move's own gain and the opponent's best reply. The multithreaded search subtracts the reply from the gain. Both modes should score a move the same way: its positional gain plus the value of the reply found one level deeper. Then the AI picks the same move with or without threads.

In the top-level search for black, each candidate move is applied to the clone. Its weight is computed, and then the clone is restored. The two branches combine the pieces differently. The sequential branch uses Math.Max of the positional gain (weight4Black at the target minus weight4Black at the source) and GetBestMoveRecursive for white at maxdepth - 1. That throws away one of the two values entirely. The parallel branch computes gain minus the recursive result. So the two modes rank moves by different formulas, and neither matches the other. The parallel sign is also probably wrong, given how the recursive function reports scores. I need to confirm that against GetBestMoveRecursive.

I make both branches use gain plus the recursive result, so that the sign convention lives in GetBestMoveRecursive alone. I keep the int.MinValue and int.MaxValue window as it is. A test should build NewAIBase at depth 2 and run GetBestMove in both modes. For each mode it should replay the chosen move on a cloned field and assert that Weight equals the gain plus GetBestMoveRecursive(field, false, 1, ...).